In the CSV audit export, a row whose first date/time cell is empty gets no time-zone column after it. That row then has fewer columns than the header and everything after it shifts left. Separately, the auth_type column should not be run through the column's display filter when it is exported. Rows must stay aligned with the headers.

In the CSV writer loop, a cell with a null CellValue writes an empty string and moves on. For the first date/time column, the non-null path writes the formatted date and then bumps columnIndex and writes tzString, so an extra time-zone column follows that date. The null branch skips that step. A row with a missing first timestamp therefore has one cell fewer than the header, and every later value lands under the wrong heading. The fix is to repeat the same step in the null branch: when CellId equals firstDateTimeColumn, advance columnIndex and write tzString. I'm writing tzString, not an empty value, so the column reads the same in every row.

Second, auth_type currently falls into the `col != null` branch and goes through col.DisplayFilter.FormatForCSV. I'll stop that by excluding auth_type from that branch. Where it goes after that depends on the branches further down, which I still need to read to be sure it still gets written raw and is not skipped. A test should export a row with a null first date, check that the column count and the tz column match the header, and check that auth_type comes out unfiltered.